The private helper in the currency converter that fetches fresh exchange rates from the ECB is spelled "actualyze". In the translator add-on, the method that fills in missing texts is likewise misspelled as "TranslatMissingTexts". These misspellings make the code harder to read and search. I want both names spelled correctly and every call site updated. Behaviour must stay exactly the same.

The converter has a private static method, actualyze(DatabaseConnector), which logs "Get new currency exchange rate from ECB" and then fetches rates. It is called in three places. The first is the periodic check, which runs when lastActualisation is at or before a day ago and afterwards saves CurrencyConverterLastActualisation through SettingsConnector. The other two are the conversion paths, which refresh when kurs?.TimeStamp is null or is at or before two days ago. The only problem is the spelling. I rename the method to actualize and keep its signature, visibility and body as they are. None of the conditions or the settings handling should change.

Because the method is private, the rename probably affects only this file's three callers. I also rename TranslatMissingTexts to TranslateMissingTexts in the translator, covering both overloads, the one taking a text collection and the one taking a vako. All their call sites need updating, and I will search the project for any leftover old spellings. The compiler is the real test here: no behavioural test should change. The existing conversion and refresh tests, if there are any, should pass unchanged.